Two editor behaviours in the level properties area need to be reliable and covered by tests. First, changing a cloned level properties object still changes the original it was cloned from. Second, dragging on the palette strip and moving below its bottom edge should keep the last band selected. Both should hold without surprises.

Right now `Properties.Clone` passes its own `_data` array straight into the constructor. Its comment says `Array.Resize` to the same length returns the same array, so the clone shares its bytes with the source. Setting `behavior` on the clone therefore also changes the properties it came from. I will make `Clone` pass a copy of the bytes rather than change the constructor, because other callers may rely on the constructor keeping the array it is given. The test reads properties 5, whose data is 1, 2, 3, 4, 0x55, 6. It clones them, sets the clone's `behavior` to 9, and checks that the original `behavior` is still 6.

For the palette, I want to pin down what happens at the edge. I will extend the existing drag test. It sends `picPalette_MouseMove` with the left button held at twice the control's height and expects the palette property of level 0x12 to be 255, the last band. The palette handler probably still needs a look to confirm it clamps rather than producing an out-of-range value.